When a path is turned into a project-relative path, a sibling folder whose name merely begins with the project folder's name is treated as inside the project. For example, a project at C:\Proj wrongly claims C:\Projects\data.gdb. Only paths truly under the project folder should become relative. Other paths should stay absolute, so saved references still resolve.

The method gets projPath from NAFacilityUtil.GetProjectPath(). It returns fullPath unchanged if projPath is empty or fullPath does not start with it. The match uses StringComparison.CurrentCultureIgnoreCase, so paths differing only in case still count. That is a pure string-prefix test, so "C:\Proj" matches "C:\ProjectsX\file" and the path is cut at the wrong place.

I want to keep the prefix test and its case-insensitivity, and add a boundary check. If fullPath is longer than projPath, the character right after the prefix must be a directory separator. The one exception is when projPath already ends in a separator. I check both DirectorySeparatorChar and AltDirectorySeparatorChar in a small helper, since either may appear. When the two paths are the same length, they are equal apart from case, and that case should go on as before. Tests should cover: a sibling with the same prefix stays absolute; a real child becomes relative; a project path with a trailing separator still works; a case-differing child still becomes relative.